Watched string parameters are never reported when their value changes at the drive. Parameter-value equality treats any two string values of the same type as equal, so a change such as "alpha" to "beta" goes unseen. String values should compare by their actual content.

The Equals override on the parameter value switches on DataType. Numeric types compare their own data field. Everything else falls through to the default branch, which compares ToString() results. For string types ToString returns String.Empty, so every string value equals every other string value of the same type. The watcher uses equality to decide whether a value changed, so it probably never reports a new string.

I'll add explicit cases instead of making ToString meaningful. Changing ToString could affect logging or other callers. For STRING_ID_TYPE I compare STRING_IDData with Equals. For STRING_TYPE I use the static string.Equals, because STRINGData may be null and calling an instance method on it would throw. Two nulls then compare equal. The stale comment on the default branch goes away.

Whether GetHashCode agrees with the new Equals for these types still needs a look.

The test should watch a string parameter on a simulated drive. It should check that "alpha" is reported first, then change the value to "beta" and check that the change is reported. It should also check that unchanged values are not reported again.